Full circles in the Gerber output come out wrong. The two-arc sequence goes through an intermediate point that is not opposite the start point, and both arcs carry the same center offset, so the second arc is drawn around the wrong center. A related line-to command in the region or polygon output also seems to end with a malformed trailer. Both should produce valid geometry.

When writing a circle, the code moves to SharedStartPointX/Y with D02 and then draws two arcs, each with s5, which is ffx/fxy formatted as the center offset. The first arc ends at SharedEndPointX with SharedPointY - SharedRadius. That only lands opposite the start for one particular start angle. The second arc reuses s5, but its start is the intermediate point, so that offset no longer points at the center. If ffx/fxy is the vector from start to center, then the point opposite the start is SharedPointX + ffx, SharedPointY + fxy. From there the offset back to the center is -ffx, -fxy. I'll use that point for the first arc and format the negated offset for the second. That way the circle is correct for any start point, not just one orientation. A test should place the start at a few angles, including a diagonal one, and check that both arc endpoints and I/J values describe the same center.

In the second spot, the string is built as "G01X{0}D01*" with df concatenated onto the coordinates. So whatever df holds goes in before the literal D01*. df probably already carries its own D-code and terminator, which would duplicate it. I'll pass df as a separate format argument and drop the hard-coded "D01*". I still need to check what df contains on every path so the line ends in exactly one D01*.